The QuickBooks tabs (customers, vendors, invoices and bills) and the QuickBooks mapping screen show nothing, because the accounts controller gives no way to read data from QuickBooks. Users need these screens to list what the company files actually contain.

Today IAccountsController is empty, so the view models built on it can set a title but cannot ask for anything. The customers and vendors tabs, a new invoices-and-bills tab and a mapping screen all have to read through this controller. I want one interface that covers what they need. That means checking that the user's settings hold quick book files. It also means getting customers and vendors as lists, invoices and bills as enumerables, reading and saving the file list as QBFileDto, and handing out the QBHelper that the mapping lists come from.

I expose QBHelper directly, not a method for each mapping list, because the mapping screen calls many of its methods and wrapping each one would bloat the interface. Callers must handle null results: the view models treat null as zero or as an empty list. The mapping screen checks ValidateQuickBookFiles before it reads customers. Every implementation of the interface has to change too. A test should check that the tabs report counts and cope when null comes back.